When I save the picture view to an image file, the saved image has only the picture box itself. The tables and labels placed on top of it are missing. The saved file should look like what is on screen, child tables and labels included, each in its place, so the exported picture is complete and useful.

The save routine creates a bitmap the size of `pictureBox` and calls `pictureBox.DrawToBitmap`, then writes it with the chosen `format`. The tables and labels are child controls of the picture box, and in this setup they do not end up in the captured bitmap, so the file shows only the background. Rather than pulling in screen capture, which depends on the window being visible and unobscured, I can keep `DrawToBitmap` and render each child myself. For each child I draw it into its own bitmap and blit that onto the main one at `control.Location` through a `Graphics` created from the main bitmap.

Z-order matters. Index 0 in `Controls` is topmost, so I walk the collection in reverse and paint the lower controls first. Both the per-child bitmaps and the `Graphics` need disposing. A test should check that a saved image contains a label's pixels at its on-screen position, and that overlapping children come out with the correct one on top.